The boss's landing and plunger-throw sequence runs on real time, so it keeps going while the game is paused or slowed down. It drifts out of sync with animations and physics. These waits should follow game time and respect pause and time-scale changes like the rest of gameplay.

In this coroutine the boss lands at destination and sets "Landed" on the animator. It then waits LandingDuration with WaitForSecondsRealtime, triggers "ThrowPlunger", and shoots for one frame. A second WaitForSecondsRealtime of AfterShootDelay follows before it clears "Landed" and picks the next bomb point. Realtime waits ignore Time.timeScale. If the game pauses by setting timeScale to zero, probably, these delays keep counting down, and the boss can throw and move on while frozen or in slow motion. Switching both waits to WaitForSeconds ties them to scaled time. This seems better than adding pause checks around the realtime waits.

The WaitForEndOfFrame between StartShoot and StopShoot stays as it is. With timeScale at zero, WaitForSeconds never completes, which is the intent. The same problem probably exists elsewhere. The melee loop in another file now waits CloseAttackInterval between close attacks rather than yielding only null. Other coroutines still need a look for stray realtime waits. A test should set timeScale to zero after landing and check that "ThrowPlunger" does not fire until time resumes.